The gate's beams just appear at full length the moment they switch on, which looks abrupt. When a beam is spawned or re-enabled, it should grow outward from its source to its full reach over a short time. This should be covered by a test.

A beam with no target points straight ahead for length from its own position. Its end is recomputed each LateUpdate, and grown advances by Time.deltaTime over growTime. OnSpawned sets grown back to zero, so a pooled beam coming back grows again, not a new one that was never spawned. The test pins the defaults: length 100, growTime 0.5. From a beam at z 10, the first frame after creation should already reach z 110, because grown starts at 1 and a fresh beam that was never spawned shows fully.

Next I deactivate and reactivate the object and send OnSpawned. After 0.25 seconds the end should be about halfway, with z between 55 and 65 to allow for frame steps. After another 0.3 seconds it should be clamped at exactly 110 and not overshoot. The ShieldCharger test elsewhere checks the targeted path separately.